When every value in a category dataset is negative, the computed range for the 3D chart's value axis puts its upper edge below the data's maximum. Bars get clipped or mispositioned. The axis should always reach at least zero, as it already does on the lower side for all-positive data.

Right now the helper takes the dataset's maximum and minimum range values and pads each by a quarter. The lower bound is already guarded: if the minimum is positive, lower becomes 0.0, so the axis includes zero. The upper bound has no matching guard. With a negative maximum such as -8, maximum + maximum / 4.0 gives -10. That is more negative than the data itself, so the axis top falls below the highest bar. I'll mirror the lower-bound logic: if maximum is negative, upper becomes 0.0, and otherwise it keeps the padded value. This keeps the two bounds symmetric and anchors the axis at zero for one-sided data.

Exactly zero is unaffected, since the padding yields zero anyway. A zero upper then goes into the existing upper < 1.0 branch, and I still need to check that this branch handles zero sensibly rather than assuming a positive value. A test should use all-negative data and assert the upper bound is 0 and the lower bound is below the minimum. It should also check that positive-only data keeps its current padding.